The space, shop, room and screens tests each build the same "saved earlier, English on Easy" game by hand, and the copies have already drifted. I want one shared setup for a continued saved game, so every suite starts from the same save and a future change happens in one place.

Today `SavedGameInSpace` does the whole setup itself. It calls `InitialDeviceId` and `InitPlayerInfo`, runs the caller's `prepare`, saves the game, sets the options to `EnumLanguage.EN` and `EnumDifficultyMode.EASY`, saves those options, and calls `PlayerLoop.Reset`. Only then does it boot the scene and tap `playBtn`. The room, shop and screens suites repeat the same sequence, with one difference: they also remove `EnumGameProgress.INTRO_CUTSCENE` progress. The space copy does not.

I'll have this helper call the shared save setup on `Stage` and drop the `Localization` import, which it no longer needs. That setup removes the intro progress, so the space save becomes "past the intro" like the others. That is probably what `GoToSpaceFromTheRoom` already assumes, but I still need to confirm that the space tests land in the room afterwards.

I'm keeping the space test's own boot sequence ("wait 9", then "tap playBtn") rather than switching to the shared room entry. I'm not sure its extra "wait 12" fits the flow that follows.

A null `prepare` is now tolerated. The existing space tests should pass unchanged and pin the new setup down.